When an Outlook calendar is imported, a monthly appointment set to repeat on the "last Friday" of each month does not land on the last Friday every month. Outlook stores "last" as the fifth instance. In a month with only four Fridays, such as June 2021, the imported series should still fall on the final Friday (25 June). In a five-Friday month like July it should fall on 30 July. Imported recurring meetings must match what the user saw in Outlook, or they will miss them.

Outlook describes a monthly-nth recurrence with RecurrenceType olRecursMonthNth, a DayOfWeekMask and an Instance from 1 to 5. Instance 5 does not mean "the fifth occurrence" but "the last one in the month". The Outlook importer probably passes Instance straight through as a positive ordinal, something like a fifth Friday. With that reading the series disappears in every month that has only four Fridays and lands correctly only in months that have five. That is why the bug is easy to miss.

The fix belongs where the importer turns the Outlook pattern into our recurrence rule. Instance 5 has to become the last occurrence, a negative ordinal of -1 in iCalendar terms. Instances 1 to 4 keep their positive meaning. I could try to work out "fifth or else fourth" month by month, but mapping to "last" expresses the user's intent directly and leaves expansion to the existing recurrence engine. I still need to check whether the monthly-nth handling for yearly patterns (olRecursYearNth) reads Instance the same way. It probably needs the same mapping.

The test builds a profile with a Personal Folders store and a Calendar. It adds a "Review" appointment starting Friday 28 May 2021, 10:00–11:00, set to monthly-nth with olFriday and Instance 5. It then runs the OutlookImport job with every root folder and each of its direct subfolders marked for import. After that it opens the imported Calendar under "Outlook import" / "Personal Folders" and sets Boundaries to 1 June through 1 August 2021 UTC. The local start dates must be exactly 06-25 and 07-30. June has four Fridays and July five, so one window covers both cases. The test would fail both if June were dropped and if the rule were read as "fifth".